When an error is logged and the data dictionary holds a null value, building the diagnostic "Data object was …" message throws a NullReferenceException. The real error gets hidden. Logging should list every entry, showing null values plainly, so the original failure stays visible.

In both error paths, the code walks the `data` dictionary and builds a string for each entry. Each line holds the key, the value, and `p.Value.GetType()`. The result goes to `AGAPHelper.LogError`. Concatenating `p.Value` alone is fine when it is null, because C# string concatenation treats null as empty. The `GetType()` call on a null value throws, though. Dictionaries passed around as untyped `object` maps can easily carry nulls. So the very code meant to help diagnose a failure crashes instead, and the logging call after the loop never runs.

I'll guard the type lookup with a null check and print the word "null" in place of the type name. Only that one expression needs to change, and the line format stays as it is. Skipping null entries instead would hide information that may explain the error. The same loop appears in two places, and both get the same guard. A test should pass a dictionary with a null value through each error path. It should check that no exception escapes and that the log text contains "type(null)" for that key.